The commission view model no longer builds against the current shared enums. It still refers to old names for the group paste node type and the EEL device edit window. As a result, pasting copied groups into the EEL view is not recognised as a group paste, and the edit‑device window cannot be requested. It needs to compile again and behave correctly with the present names.

The view model uses names that the rest of the code no longer has. The paste handler checks `paste.PasteNodeType == CommissionPasteNodeType.GroupAddresses`. Other code now compares against `CommissionPasteNodeType.Group`, and a copied groups data object reports `Group` as its node type. The edit handler builds `SecondaryWindowArgs` with `Core.SecondaryWindow.EditEmergencyDevice`, while related view models use the current members such as `SupportInformation` and `NccKeyInputSequenceManager`. I rename both references to the current members, `Group` and `EditEELDevice`. I do this rather than adding aliases back to the enums, so every caller stays on one naming.

The `.DisposeWith(disposable: viewDisposable)` call names its argument. The parameter name of the overload that resolves here probably no longer matches, so I pass the argument positionally. The plain `using Splat;` becomes `using static Splat.DependencyResolverMixins;`. That probably narrows what gets imported so resolver helpers stay reachable without pulling in names that may clash. I'll check that any other Splat types this file uses still resolve. Any paste type other than `Group` still leaves `isUiCompatible` false and leads to the incompatible‑paste dialog. The one‑network, one‑application check still throws into the general catch. A test should pin that a paste built from copied groups reports `CommissionPasteNodeType.Group`, so this branch is actually reached.